Sign-in and account requests in the mobile API client crash with a bare NullReferenceException whenever the underlying request comes back with no response at all. This affects Belvonex, Apple, Facebook and the form-based login, as well as email confirmation and forgot-password. Callers are built to catch the client's ApiException and show the user an alert, so these null cases escape that handling. Each of these calls should report a missing response the same way it reports a non-OK status.

Each of these methods awaits RequestAsync and then reads response.StatusCode straight away. If RequestAsync hands back null, that read throws a NullReferenceException before the ApiException is ever built. Callers that catch ApiException to turn failures into an alert never see it. The pages then break instead of telling the user that sign-in failed. This matters more now that the Facebook flow on Android is being wired up to actually deliver results, because login attempts will really reach these endpoints.

I could add a separate null check before each status test, or make RequestAsync guarantee a non-null result. Changing RequestAsync would affect every call in the client and needs a wider look. A separate check would duplicate the throw. Using the null-conditional form, response?.StatusCode, keeps one condition per method. A null response gives a null status, which is not equal to HttpStatusCode.OK, so it falls into the existing throw new ApiException(response). Success paths are untouched: an OK response still goes on to deserialize response.Content or return true.

The edge case is that ApiException now receives null. I still need to check that its constructor copes with a null response and does not itself dereference it, or the crash only moves. Other methods in this client that read StatusCode the same way probably need the same treatment and deserve a pass. A test should make RequestAsync return null for one of these calls, for example the Facebook login. It should assert that an ApiException is thrown rather than a NullReferenceException, and that an OK response still deserializes to a LoginResultDTO.